The experiment template validation for an acquisition's selected image index accepts an index equal to the number of images. With three images, index 3 passes even though it points past the end. It should be rejected, while an empty image list must still accept the default index 0.

Right now the validator casts the value to AcquisitionRep. It skips the check when AcquisitionCapture.Images is null. Otherwise it fails only when SelectedImageIndex is negative or strictly greater than Images.Count. That allows Count itself, which is out of range, so a template can reach later code pointing one past the last image. The fix is to make the upper bound exclusive. A plain "index >= Count" would also reject index 0 when the list is empty, though. That is probably the default value for a template with no images yet. So I compare against Math.Max(1, Count), which keeps 0 valid for an empty list and makes Count the exclusive bound otherwise. The null-list skip and the message localization stay the same. The comment above the check needs rewording to match.

Tests should pin down several cases:
- three images with index 3 fails, and index 2 passes
- an empty list with index 0 passes, and index 1 fails
- a negative index fails
- a null list skips the check regardless of the index